When I step the angle with the +/- controls on an ARC line, the value lands in the start-angle column Sa. Typing an angle puts it in the a column, so the two ways of entering an angle disagree and the derived ARC values drift. Stepping also writes into the table even when the form is not in edit mode. Stepping should behave like typing: set a, keep the ARC's dependent fields consistent, and change the table only while editing.

Both angle-stepping handlers work the same way. They add or subtract a step, wrap the result with vN % 360, and write it to textBox_Angle through MakePositionData. Then they switch on the Cmd of the current row. For "ARC"/"arc" they store the text in the Sa column, and for every other command they store it in a. The comment there admits that this differs from CheckTextBoxPojitonNum, which sends typed angles to a. Nothing checks lineMode, so the table gets written whatever mode the form is in.

My fix makes ARC store into a as well. After that I call f1.SSS on f1.dataGridView1 with the index of column "A" and IndexY. My understanding is that SSS is the routine that recomputes an ARC's Sa from a when that cell changes, so calling it should keep the row consistent without me copying its arithmetic here. I still need to check that SSS takes those arguments and really derives Sa. I could have kept writing Sa and computed a backwards from it, but that would duplicate logic and still differ from the typed path. I wrap the whole switch in a lineMode == UserStamp.LineMode.Edit check, so outside edit mode only the textbox changes. I make the same change in both handlers.

A test should step an ARC row in edit mode and check that a equals the textbox and that Sa matches what SSS produces. It should check that a non-ARC row still updates a. It should also step outside edit mode and confirm the row is unchanged.